The box rendered into the image data has the wrong vertical extent. Its depth follows the box's Length instead of its Height, and the computed thickness comes out negative. As a result, the filled region does not match the box the user placed. The base should sit Height below the Z handle on the top face, so the drawn volume matches the control's dimensions.

In this method the Z handle is mapped to pixel scale as `top = (PositionZ.Z + 0.5) * 255`, and the base is taken as `top - Length * 255`. Length is already used along X for the corner UVs, so it is the wrong dimension for Z. Height should be used there. Because `thickness = (int)(base1 - top)` subtracts in the wrong order, it is negative whenever the extent is positive. `center` is truncated from `top`, so `potentialMax = center + thickness - 1` ends up below `center`.

I will treat the Z handle as the top face. The base becomes `top - Height * 255`, `center` is truncated from the base, and thickness becomes `top - base1`. With those changes, center through potentialMax runs upward from the base. I will also reword the comment to say the handle is on the top face and the base is truncated. The fill code further down probably relies on center and potentialMax, so I still need to look at how it clamps to 0–255 when the base falls below zero. A test should check that Z = 0 with a known Height gives the expected center and a positive thickness.